Loading gift box data misreads the stream whenever the stored ratio count is larger than the local Ratio array, so every field after it is corrupted. Separately, new gift serial numbers can collide with serials already held in _Datas. Both should behave correctly.

In TGiftBox's read routine, the byte count is clamped to Ratio.Length before the loop. The loop then reads only that many ints. If the saved data holds more entries than Ratio can take, the extra ints stay unread and every later field is read from the wrong offset. I'll keep count as the number of ints actually present and read all of them. A separate kept value, the clamp, decides which ones get stored. Entries past the array's capacity are read and dropped. A test should load data whose count is larger than Ratio.Length and check that the fields after it come out right. It should also check that a count smaller than the array still fills only the first slots.

NewSerialNo returns LastSerialNo and then increments it, without looking at what is already in _Datas. If LastSerialNo was restored too low, or entries were added with explicit serials, it can hand out a key that is already in use. Before returning, I'll advance LastSerialNo while _Datas contains it. A test should seed _Datas with consecutive serials starting at LastSerialNo and confirm that the first free value comes back.